The shared test helper that boots the player can only load CalraToApp plus a few root objects. It cannot load scenes or their views with prefab references. A test for meeting auto-close on resume needs the files screen and the home screen, so tests need a way to boot with those scenes too.

Today the base test class's Start(params string[] roots) clears all services through DependencyInjectionService.DestroyAllServices. It then calls UnityPlayerLoop.Boot with the CalraToApp assembly and the names "CalraToApp" plus the roots, and waits for localization and AppSettings. It passes no scene list and no object wiring. A test that has to reach FilesScreen with CurrentFolderView, and have its prefab fields filled, cannot be written on top of it. The other tests seem to build scenes as name-to-roots pairs for Boot, so Boot probably already takes a scenes list and a "with" map.

I'll add an overload that takes scenes as IList<KeyValuePair<string, string[]>> and the with map as IDictionary<string, string[]>, and passes both to Boot. The old signature will forward nulls, so current callers keep working, provided Boot accepts null for both, which I still need to check. This keeps the one readiness wait in a single place instead of copying it into the new test. The meeting test also needs ShowInTheOsApp from MeetingsTests, so it becomes internal, along with MeetingsTests' Get.